The terraincomposer_save component builds its zero-filled height and detail buffers in an awkward way. In several places it calls a reflection-style Array.CreateInstance with a boxed dimension array and then casts the result back to float[,] or int[,]. It does this when flattening heightmaps, when clearing grass detail layers, and when preparing the heights and grass_detail output buffers. This is hard to read, adds an unneeded System import, and pays a needless cast. I want these allocations written as ordinary C# with identical behaviour: the same dimensions, the same zeroed contents, and the same reuse logic.

Right now, whenever terraincomposer_save needs a square buffer of zeros, it calls Array.CreateInstance. It passes the element type plus a new int[] holding the resolution twice, then casts the returned Array to float[,] or int[,]. I count six places. The first is the initial float buffer for flattening preterrain1's heightmap. The second re-creates that buffer inside the loop over terrains when a terrain's heightmapResolution differs. The third and fourth are the matching int buffer for clearing detail layers and its re-creation in the loop over terrains[j]. The fifth and sixth are in the output setup: heights is sized from terrains[0]'s heightmapResolution, and each grass_detail[k].detail from terrains[0].detail_resolution.

There's no functional bug here. The need is readability and plain type safety. The reflective call hides a simple two-dimensional allocation behind an untyped Array and a runtime cast, so a reader must work out the rank and element type from the cast. A native `new float[a, b]` and `new int[a, b]` expression yields the exact same thing: a rank-2, zero-based, zero-initialised array of those dimensions. It does so with no boxing of the dimension list and no cast. Since the existing comments rely on a fresh buffer being all zeros, and C# guarantees that for array creation, the flattening and detail clearing keep working unchanged.

I could add a small helper that returns a square array of a given size. But the call sites differ in element type and one casts from a float field, so a generic helper gains little over the one-line native expression. Leaving the reflective calls and only tidying their layout wouldn't remove the cast.

Once every CreateInstance use is gone, the `using System;` import probably has no other consumer in this file. I still need to check the rest of the file for Math, Exception, String and similar names before dropping it. If something else needs it, the compiler will tell me, and I keep the import. Boo.Lang.Runtime and UnityEngine imports stay as they are.

For edge cases, the (int) cast on detail_resolution must stay inside the new dimension expression, so truncation matches current behaviour. The resize checks compare resolution with Mathf.Sqrt(value.Length), and they depend only on the buffer being square. Both dimensions are the same resolution value, so that holds. A resolution of zero produces an empty array either way, so nothing changes there. The oddity that preterrain is read before it's assigned in the output setup is outside this work, and I'm not touching it.

A test should confirm that flattening a terrain still sets every height to 0, and that clearing details zeroes each prototype layer. It should also check that terrains of differing resolutions in one pass each get a correctly sized buffer. Finally, heights and each grass_detail[k].detail should have GetLength(0) and GetLength(1) equal to the expected resolution.